The JTL connector code is hard to read. The category-existence check stores its result in a one-letter local named `e`, and similar opaque or misspelled names appear elsewhere in the connector. I want clear, descriptive names throughout so the code is easier to maintain, with behaviour left unchanged.

In the category check, when the new-table path is taken, the method sets a boolean `e` to false. It then runs a `TKategorie` lookup by `WawiKatId` inside `ExceptionUtils.DoCatched` and assigns whether a row came back. If the lookup throws, the exception is swallowed and the method returns false. The name `e` conventionally suggests an exception, which is misleading inside a catching wrapper. I will rename it to `exists`. The initial value, the query, the delegate capture and the return all stay exactly as they are. The early delegation to `JtlConnector2.CategoryExists` is untouched.

This is part of a wider readability pass across the connector. Elsewhere `onSucces` becomes `onSuccess` in `AddBestellung` and `CreateBestellung`, including the override in `JtlConnector2`, so the parameter names stay consistent. The `num` counter variable becomes `laufendeNummer`. Since these are pure renames, there is no new behaviour for a test to check. The build compiling and the existing tests still passing is the meaningful check.